When the translation spreadsheet is exported into per-language .lang files, a language column whose cell name does not end in the usual trailing "1" (for example "Language1fr" rather than "Language1fr1") does not produce the right file. Such a column should still yield its own file, here Application-fr.lang, holding that language's translations, so that sheets kept by hand in a slightly different naming style still work.

Every language cell in the existing sample sheet is named like "Language1default1" or "Language1zh-CHS1": a "Language1" prefix, the culture name, then a trailing "1". The code that turns a cell name into a language probably strips both the prefix and a fixed last character without checking what that character is. With "Language1fr" that would leave "f", or the column would be missed entirely. I still need to read the parsing code to be sure which. The fix I want is to remove the trailing "1" only when it is actually there and keep the full culture name otherwise. That way the existing names map exactly as they do now, and "fr" comes through whole. I prefer this to hard-coding a list of culture names.

There is also a row edge case. In the test sheet, only the Idiom_OK row has a French cell, and the Idiom_Cancel row has none at all. This is different from the Chinese column, where the Cancel cell is present but empty. A language that is missing from a row must be skipped the same way an empty cell is: no crash and no blank entry. The test should pin the fr file to exactly "Application-fr:Idiom_OK=D'accord". The apostrophe in the text should survive unchanged. The default and zh-CHS files should keep their current contents.